When a script is stopped because it hit its time-out, its process can still end after the kernel has moved on to the next test. The script kernel then reports that late end as the finish of the next test, with the wrong name and wrong outputs. The next test may also wait on it. Each test's end should be reported once, for that test only.

Today the script kernel creates pScript inside the thread-pool callback that starts the process, and script_Exited handles whatever process raised it as though it were the current test. It takes mutTest, joins the output readers, parses output parameters and fires OnScriptDone. A script closed on its time-out, for example through CloseKernel, can exit after RunTest has already accepted the next script. Its Exited handler then reports against the new test's parameters, or holds mutTest while the new script runs. The fix is to make the kernel own the current test from the moment RunTest begins. I move pScript = new Process() to the top of the try block in RunTest, so a stale exit sees that sender is no longer pScript and returns before taking the mutex.

A single check at entry is not enough. The old process can be current on entry and then lose that status while it waits on mutTest or on the output-thread joins, so I repeat the check after the joins and release the mutex before returning. I am not adding a flag or a per-run id, because comparing against the current Process object is enough. The test should run a sleeping script through the copied shell, close the kernel after one second, and start an emit script right away. After waiting, ends must be exactly "Emit=21", with no Nap entry and no second entry.